Several parts of the main window do not work as users expect. When a tile in the tray popup picks a page (one-click optimize, browser cleaner or registry cleaner), the main window opens on its default view and ignores that choice. This happens both on first open and when an already-open window is brought forward. The RAM, CPU and internet-speed boxes in the side menu have no effect on the floating widget, and the other option boxes are not saved when toggled. Pressing stop or skip before a scan has ever run fails. All of these should work.

Right now the window's background workers are created only at the points where a scan starts. A stop or skip handler that runs before the first scan has nothing to cancel and hits an empty field. My fix is to build every worker once, in a constructor that runs right after InitializeComponent. A small local helper does this: it turns on progress reporting and cancellation and attaches the matching DoWork and RunWorkerCompleted handlers. Because each worker then exists from the start, a stop or skip can always reach one. Code that starts a worker can still replace it with a fresh worker that has the same handlers. I keep that existing pattern as it is and don't rework every start site. Every handler name passed to the helper has to match a method that really exists, so I need the build to confirm that.

For the tray tiles, the tile stores its choice under the registry value "Passingvalues": 1 means optimize, 2 the browser cleaner and 3 the registry cleaner. Nothing on the main window reads that value today. I'll read it at the end of Window_Loaded_1, after allwork, and also whenever the window is activated, because the tray can bring forward a window that is already open. The Activated event can fire before Loaded, while the visuals are still collapsed. So the activation path checks IsLoaded first. Activated also fires every time the user switches back to the window. For that reason the value is deleted as soon as it is read, which makes each tray choice open its page exactly once. If the value is missing or holds anything else, the window stays on its current view.

While I'm in the constructor area, there is a button named Activate. That name probably hides the Window.Activate method and makes calls to it ambiguous. I'm renaming it to PowerPlan in the place that hides and disables it after the plan commands run. Its x:Name in the markup has to change too, and I still need to check the markup for other references to it.

The widget boxes currently read and write the settings isRam, isCpu and isInternet. The floating widget probably reads registry values instead, so the two never agree. I'm removing those three settings. The side menu will load its boxes from widget_ram_usage, widget_cpu_usage and widget_internet_speed, where "1" means on. One shared change handler will write "1" or "0" under the name stored in the box's Tag. It will then show the widget if any of the three boxes is checked and hide it if none are. I'm using the Tag so a single handler covers all three boxes, instead of writing three nearly identical ones. The other option boxes get the same treatment: their handler sets Properties.Settings.Default under the Tag name and saves. This means every Tag must match an existing setting name such as isStartup or isWarning exactly, or the indexer throws.

Opening the menu sets IsChecked in code, and that raises Checked or Unchecked on any box whose value changes. The handlers will then write back the value they just loaded, and the widget will be shown or hidden to match. That is harmless, but it is worth keeping in mind. Anything else in the project that still reads isRam, isCpu or isInternet will stop compiling, and that needs a look.

A test should cover four things. Calling CancelAsync on any worker before its first run does not throw. A value of 1, 2 or 3 in "Passingvalues" opens the matching page once, and the value is gone afterwards. Toggling a widget box writes "1" or "0" and shows or hides the widget. Reopening the menu reflects the stored values.